Native handle wrappers such as MapSetInfoHandle call the release helpers through the full RalteTec.GeoDataBase.Module1 path. Those call sites break or misbind unless Module1 resolves from where the handles live. The handles should bind to Module1 by its short name, the same way everywhere.

Today MapSetInfoHandle frees its MAPSET_INFO pointer in two places: the release path, which deletes only when _bFree is set and the pointer is non-null, and Attach, which deletes the old pointer when a different non-null pointer comes in. Both call RalteTec.GeoDataBase.Module1.@delete through the fully qualified path. Sibling handles call their release helpers through the same fully qualified path, among them AddressInfoHandle, MetaLibHandle, NativeStringHandle, NativeCallbackHandle and the MapSet fcls/frm handles. Several of them also carry using directives for RalteTec.GeoDataBase sub-namespaces that they no longer need. Once Module1 sits where the handles can reach it by short name, the long path is the odd one out and probably stops resolving.

The fix for this file is to switch both calls to Module1.@delete. The guards stay as they are: a null t still routes to Detach, and Attach with the same pointer still deletes nothing. I make the same switch across the sibling handles so they all resolve Module1 the same way. Whether Module1 is visible from every one of those files still needs a look. A test should check that Attach with a new pointer frees the old one exactly once, and that Dispose with _bFree false leaves the pointer alive.